Merging downloaded FLV parts into the final file is unreliable. The intermediate copy of the merged or single file lands in whatever the current working directory happens to be, not the program's folder, so results depend on where the process was started. If the rename or the final move fails, for example because the target file already exists, the call does not report an error. It should return 2 and leave both the existing file and the parts untouched. A leftover out.flv from an earlier merge can also be taken for the current one's output.

Right now ComFlv runs flvcomb.exe, which writes out.flv into Application.StartupPath. The code then calls Microsoft.VisualBasic.FileSystem.Rename to give out.flv the bare file name, and File.Move to take that bare name to the full fileName. Both of those bare names are relative, so they resolve against the current directory. That directory is not necessarily the program's folder, and when they differ the intermediate file ends up somewhere unrelated, or the rename can probably fail outright. The single-part branch has the same problem: it renames StartupPath\FlagID.flv to the bare name plus ".flv" and then moves that. Its error handling is also weak. The existing comment says rename and move failures are swallowed and leave 0 or -1, and only a failure reading out.flv's size produces 2.

My fix is to build both intermediate paths as Application.StartupPath plus a backslash plus the last segment of fileName. The file then stays in the folder where out.flv and the parts already live. I considered moving out.flv straight to fileName, but I am keeping the two-step rename-then-move so the intermediate naming stays as it is, and only its location changes. For the result code, I set returnFlagID to 2 just before the rename in both branches. A throw from either step then leaves 2, and the existing line that sets 1 right after the move still marks success. Deleting the parts comes after the move, so when the move fails the parts survive. That is the behaviour I want.

I also need to handle stale output. If out.flv from an earlier run is still present and flvcomb produces nothing this time, the size check and the rename would pick up the old file. Deleting StartupPath\out.flv before starting the process avoids that, and File.Delete does not complain when the file is missing. I am also adding a Dispose on the process after the wait-and-kill, so the handle is not left for the finalizer. The outer catch's comment has to be updated, because 2 now has more than one cause, and a failed move of a part leaves 0.

The test should set up a target file that already exists, with made-up content, plus m4_ parts. It then calls ComFlv once with the merge count of 2 and once with 1, and expects 2 both times. It also asserts that the target still holds its original text and that m4_1.flv and m4_2.flv are still there. The existing merge tests should keep passing with the intermediate now under the program's folder.